The touch-scroll list has three problems. A flick's coasting stops too early: with an inertia duration of 0.5 it cuts off abruptly at half speed instead of easing to zero. The last drawn row cannot be scrolled fully into view. A touch just above the list still selects the first row. Scrolling should ease out to a stop, every row should be reachable, and only touches on a row should select it.

In Update, t is already divided by inertiaDuration, so it runs from 0 to 1 over the coast. Mathf.Lerp clamps t at 1, so the speed reaches zero there. The stop test still compares t against inertiaDuration, though. With a duration below 1, scrollVelocity is zeroed while the list is still moving fast. The test should compare t against 1, which makes the stop match the point where speed reaches zero.

TouchToRowIndex caps its result at numRows because rows 0 through numRows are drawn, which is numRows + 1 rows. The scroll content height, however, is numRows times the row height, so the last row is clipped. I make the height (numRows + 1) rows, using the same Screen.width * 0.1f height that the touch mapping uses. In TouchToRowIndex, the int cast truncates toward zero, so anything up to one row above the list maps to row 0. Mathf.FloorToInt returns a negative index there instead. I also update the comment.

Callers of TouchToRowIndex still need a look, to confirm that a negative index selects nothing rather than indexing out of range. The sibling list scripts share the same stop test, content height and truncating cast, so they need the same fixes. A test should check that a touch slightly above the list returns -1 and that a touch exactly on a row boundary maps to the lower row. It should also check that a long drag stops with the last row fully visible, and that coasting continues until t reaches 1.